Saving Current Harmonics results to CSV from the results window fails when the chosen file path uses forward slashes, as paths do on a non-Windows host. The logger only looks for backslashes when it splits the path into folder and file name. With no backslash the index is -1, and Substring throws, so nothing gets logged. Saving should work with either separator, and the tests should cover a full save of the harmonics results, including the success message and the contents of the CSV.

The results logger splits the chosen path in two places: ExtractFileDirectory and the helper next to it that works out the name. Both call LastIndexOf("\\"). A path such as one under Path.GetTempPath on a Unix-like host has no backslash, so DirPosn is -1 and the Substring arithmetic fails. The fix is to look for the last occurrence of either '\\' or '/' with LastIndexOfAny. A mixed path then splits at whichever separator comes last. The rest of the length arithmetic stays as it is. The doc comment still says "backslash" and should say "directory separator". A path with no separator at all still fails, and I am leaving that alone.

To test this end to end, I want to run logResults on the UI thread just as the Save button does. That call finishes by showing a message box. So I am adding a small Show helper to the scope host. It clears Messages, calls BeginInvoke on mainForm with the action, waits up to 30 for a message to arrive, and returns the collected text. The host setup also forces PWR2App.RunningOnPC = true. That flag probably changes how the model writes its files, which could get in the way of exercising the real save path. I am dropping it, and I still need to check that the other tests pass without it.

The new test runs a line with harmonics and a single Current Harmonics measurement. It saves to a fresh temp folder and first asserts that "Results logged successfully." appears. It then finds the row starting with "3," and parses it with the invariant culture. Column 1 should match DbMicroAmps(0.6), and column 2 should match DbMicroAmps(2.30·√2), both to one decimal place. Column 4 should read "Pass".